After sending a chat line with Enter, the chat box seems to keep the keyboard. Pressing I right after sending /help or a party message does not open the inventory, so players have to click away before their hotkeys work again. Enter should send the line and return control to the game.

Today the W14 test only checks the chat output. Entering /help shows the "[Trợ giúp] Kênh: #Tổ đội" help text. Sending "#xin chao" with no party shows "Bạn chưa tham gia Tổ đội nào!" and the message itself never appears. The test never checks where focus goes after Enter submits. The behaviour I am after is that Enter sends the line and closes or leaves the input box, so the next key goes to the game. The likely cause is that the submit path keeps focus in the box, at least when the message is refused or is a command. That needs a look in the chat input handling rather than a guess about where it lives.

I want to clear focus on every submit path: a normal message, a command, and a refused party message. Patching only one branch would leave the others broken. The test extends W14 so that, straight after the refused party message, "key I" must show "Hành trang & Trang bị (I)". This pins down the worst case, the refused path, and I rename the test to say so.